The device report code in ServerLogic.Reports no longer builds against the current models. It refers to a device-group type constant and a port type that don't match what the models now provide. It needs to compile again and keep producing the same outlet and location columns as before.

While building a device entry, the report looks up the device's parent location and sets the location path. It then fetches the outlet with device.Port.GetOutletPort() and writes the translated "NA" caption when there is none. In SetDeviceLocationPath, the room branch runs for any parent that is not a device group, and that check compares against Location.TypeDeviceGroup. The LocationType enum now carries HotSpot and DeviceGroup values, so I'll compare against (byte)LocationType.DeviceGroup, as the Room and HotSpot tests already do. That keeps a single source for type codes instead of a separate constant on Location. GetOutletPort probably returns an OutletPort, so I'll type the local that way rather than as the base Port. The null check stays.

I'm keeping the branch logic as it is: rooms, hotspots and other non-group parents still take the first branch. Other report and manager code is moving to the same enums, and I still need to check that nothing else uses the old constant. A test should pin down three things. A device under a room gets RoomName and FloorName from the parent and grandparent. A device under a device group takes the else branch. A device with no outlet shows "NA".